The bank statement transactions page puts its note about uncategorized transactions ahead of the page's HTML, so the response no longer begins with the document type and the note sits outside the layout. The note should appear inside a well-formed page.

In the shared list handler, Get calls PreGet first, returns early if a redirect was set, and only then opens the Template that writes the page header. Whatever a subclass writes in PreGet therefore goes out before the doctype. The bank statement listing probably uses PreGet to print how many transactions are still uncategorized, which is why that text ends up outside the document. I will move the PreGet call inside the Template block, just before the columns and rows are built, so its output lands in the page body. That also drops the early return on RedirectLocation. Before I do this, I need to check whether any handler redirects from PreGet and still works once the template has started writing.

The test belongs in the existing bank import test. After three uncategorized transactions are imported, it fetches bank-statement-transactions for that account. It asserts that the response starts with "<!DOCTYPE html>", so the note no longer comes first, and that it contains "<b>3</b> uncategorized", so the note is still there with the right count.